The purchasing tests only cover a purchase order paid on credit that is made, printed and cancelled. Three things have no coverage. One is an order paid in cash, which has to name the bank book it pays from. Another is reopening an order for edit: does it come back showing that book, and does it save unchanged? The last is what the printed order actually says: supplier, approver, each line and the totals with VAT. A regression in any of these would go unnoticed. I want tests that check the cash-and-book path, the edit round trip and the printed figures.

Today the requisition-to-order test seeds a requisition with `SeedRequisition(4, 25D)` and opens the order list. From there it creates an order with `Btn_Open_OR`, picks the dealer and a delivery date, sets `Combo_payment` to "เครดิต", picks the approver, saves, prints through `btn_print_pr`, and checks the preview has one page before cancelling. The only check on printing is the page count. The test never reopens a saved order, and it never exercises the bank book selector, `Combo_MybookName`, because a credit order has no book to pay from.

I will turn that test into a cash order. The form lists books from `TB_Book_Bank`, so the test needs a book of its own. I will insert one keyed "B" plus the dealer id, named "บัญชี " plus the dealer id, located at "สาขา", with status "เปิดใช้" and `Activate5` set to '1'. Tying the id and name to the dealer keeps it unique between runs. The status and activation flag are probably what decide whether the book is offered at all. The combo seems to show the name followed by the location, so I pick "บัญชี <dl> สาขา". Then I set payment to "เงินสด" and save as before.

After the print I will close the preview and click `Btn_po_Edit` on the list. Then I assert that the reopened `frm_PO_Create_bill` shows the same book text. This is the part most likely to break quietly. An edit form that does not reload the stored book would appear blank, and a later save could overwrite the choice. I then save without changes, answer "Yes", and expect "แก้ไขข้อมูลสำเร็จ". The save opens a preview again, so the existing one-page check stays just before the cancel step and a new one follows the print. Because I am renaming the test, the new name says "cash", "edited" and "cancelled".

For the printed content, building the order through the form would tie the numbers to the requisition seed and the UI steps. I would rather insert the header and items straight into `tbl_PO_Header` and `tbl_PO_item` with figures I choose. The header is a credit order with 7% VAT, `vat_type` 0 and no discount. The first line is the seeded product at 9 × 118, which is 1,062.00. The second line is a new product "เหล็กเส้น", unit "เส้น", at 12 × 380, which is 4,560.00. Together that gives a total of 5,622.00, VAT of 393.54 and a net of 6,015.54. The expected line for the seeded product uses its id as the name and "ถุง" as the unit. That is probably what `SeedRequisition` stores, and I still need to check it.

Then I select the order in the list, press `btn_print_po`, and read the preview through `ReportsTests.PreviewText()`. Cells come out separated by line feeds, so each expectation is a label or field joined with `vbLf` to its value. The checks are the order number, "ผู้จำหน่าย" followed by the dealer, "ผู้อนุมัติ" followed by the approver, and every line's id, name, unit, quantity, price, service cost, discount and amount in column order. The last three are "รวมเงิน", "ภาษีมูลค่าเพิ่ม" and "ยอดสุทธิ" with their values. I use `Assert.Contains` for each part rather than matching the whole text, so layout noise between sections does not break the test.

The test should pin down four things: the cash order keeps its book through an edit, the edit saves with the success message, the print after an edit is still a single page, and the printed order carries the right lines and the right VAT arithmetic, formatted with two decimals and thousands separators.